The tile layer for a local .mbtiles archive draws only the level chosen for the view, but the fetch does not always fetch that level. When the drawn level is the next finer one after the level nearest the view, its tiles may never arrive, and the map stays blank or incomplete. The layer should fetch the same level it draws so the view fills in.

Today the layer built in MapSources uses SingleLevelRenderFetchStrategy only for rendering. Fetching is left to the default data fetch strategy, which is handed the level nearest the view's resolution. The render strategy, as its own summary says, draws either that level or the next finer one, and it draws only tiles already in the memory cache at the chosen level. When it picks the finer level, nothing has fetched it, so there is nothing to draw. I will have the same class also implement IDataFetchStrategy. Its Get finds the next finer resolution than the one passed in, or keeps the passed level if none is finer, and then delegates to a plain DataFetchStrategy for that level. That way the coarser levels beneath it still come along. I prefer this to rewriting the level choice in the fetcher: it keeps both halves of the level logic in one place. The layer factory then passes one instance as dataFetchStrategy and another as renderFetchStrategy.

The test builds a layer over an archive with two level-12 tiles. It picks a resolution of 0.85 times level 10's resolution and checks that SelectLevel chooses 12 there. It then sets a view over those two tiles, runs the fetch jobs until none remain, and asserts that GetFeatures returns both tiles' bytes. I will also assert that opening a missing archive throws FileNotFoundException and does not create the file.